Creating a rope with only a right hand leaves no visible rope. The visual rope is only built when a left hand is given, and then it always runs to the right hand. Also, attaching a rope from a given holder ignores that holder and uses the handler's own. Either hand should work, and the given holder should be respected.

In RopeHandlerScript's hand-based createRope, the verlet rope call sits inside the left-hand branch and always targets playerHandRight. A right-hand-only rope therefore gets no verlet rope, and a left-hand-only rope gets one aimed at a null hand. I will move that call out of the branch and guard it on distance != Defs.NO_VALUE, since distance is probably only set once a joint has been made. It will target the right hand, or the left one when there is no right hand. The holder/attacher overload adds the DistanceJoint2D to holderObject and starts the verlet rope from holderObject, even though it measures distance from holder. I will use holder throughout.

A test should create a rope with each hand on its own and check that IsRopeActive is true. It should also use a separate holder and check that both the joint distance on that holder and GetLength match the holder-to-hand distance. Separately, the BarBottom check in PlayerScript tests selfObject where otherObject is meant.